The driver's configuration controls, PortLANControl among them, still carry leftover designer boilerplate. Each has an unused components container and a Dispose override that only disposes it, plus unneeded using directives. This dead code clutters the controls and should be removed without changing their behaviour.

PortLANControl declares a System.ComponentModel.Container named components, initialized to null. Its Dispose(bool) override disposes that container when disposing is true and it is non-null, then calls base.Dispose. The constructor never assigns components. I still need to confirm that InitializeComponent doesn't either. If it doesn't, the override does nothing beyond what the base Dispose already does, and I can delete both the field and the override. With them gone, nothing uses System.ComponentModel, so that using goes as well. System.Drawing stays because the constructor still builds a Point for bnDefault's location.

DeviceControl has the same pattern. There, System.Drawing also looks unused, but I'll verify that against its designer section before dropping it. I prefer deleting over keeping an empty container "just in case", because the designer can regenerate one if a component is ever added. Tests should show that the panels still open, load and close cleanly through the existing editor harness. Disposal has to behave as before.